The entry colour list type is called `velneVik`, a name that says nothing about what it holds. The account key collection is called `AccountKeys2`, with a stray numeric suffix. Both should carry clear, descriptive names so that code using them reads naturally and is easier to maintain.

AppState exposes `EntryColors` as a `velneVik`, which is a `List<bralevoColor>` seeded with the "none" and named colours. It also exposes `AccountKeys` as an `AccountKeys2`, an `ObservableCollection<AccountKey>`. The property names already say what the types are, so the type names are the odd ones out. I'm renaming the types to match their properties, `EntryColors` and `AccountKeys`, and leaving the property names alone. That avoids any binding or API churn, and the behaviour stays identical.

C# allows a property to share its type's name, so `public EntryColors EntryColors { get; }` compiles. Static calls like `EntryColors.NameOf(row)` still resolve, because the color-color rule allows either the type or the member there. Every reference has to follow. That covers the static accessors on `Global`, the `Candidates` parameter in storage, and every `NameOf`/`SetName` call in the statistics code, the edit windows and the helpers. A build is the real test, and existing colour and key-lookup tests should pass unchanged.